The technical data grid on the air diffusers' model tab shows its column and group headings with only a symbol and a unit, or with nothing at all. Someone reading a diffuser's data cannot tell what "(T,05) [m]" means without already knowing it. Every visible column heading should name its quantity in words on its first line, above the symbol and unit. Every group heading should also carry a caption. For example, the throw column should read "Throw to 0.5 m/s", then "(T,05)", then " [m] ".

Today the test pnlAirDiffuserModel_TechnicalData only checks that GridTechnicalData in pnlAirDiffuserModelSpecific gets rows once a model is selected. Nothing checks what the headings say. The captions probably come out as symbol and unit only, with an empty first line, because the heading text is built from a localized name that is missing or never looked up for this grid. The fix belongs in the product UI or its strings, but it needs a test that fails now and holds the wording in place afterwards.

I want the test to cover the whole grid, not a single column. It walks the visible columns of band 0 and splits each Header.Caption on vbNewLine. A column fails when its first segment is blank after trimming. Hidden columns are skipped, since the user never sees them. It also walks the band's groups and fails on any group whose caption is blank. The keys that fail are joined into one string and compared with "". When something is wrong, the failure message then names every offending column and group at once. One exact assertion on the T_05 caption, "Throw to 0.5 m/s" & vbNewLine & "(T,05)" & vbNewLine & " [m] ", pins down the line order, the spacing around the unit, and the English wording.

Edge cases to keep in mind: a caption with no newline at all counts as its first segment. A caption that starts with whitespace before a newline still counts as blank. I change the test's comment to say headings are in words. The other grids and the pipe tool strings are being checked for missing-key text in the same pass, so the strings this grid reads likely need the same review.